The block that reports volume, standard volume, mass and energy flow rates with their uncertainties still registers each output using the old named arguments `show`, `outputUnitType` and `outputUnit`. The shared calculation API now names these `active`, `unit` and `units`, the same names other blocks already use for their inputs. This block should register all of its outputs, both single-meter and multiple-meter, with the current names. Each output must keep the same id, label, value source, visibility and default unit, so that users see exactly the same results as before.

Right now the output setup builds eight groups of `OutputValuesWithUncertainties`. The first four are the single-meter groups: volume, standard volume, mass and energy. Each has a value, a standard absolute uncertainty, an expanded absolute uncertainty and an expanded relative uncertainty, read from `BlockCalculations()` rows 0 to 3, except the volume flow value. The other four are the multiple-meter groups, tagged `OutputType.MultipleMeter` and placed in "MultipleMeterOutputGroup". These read from `MultipleMeterCalculation()`. Every `AddOutput` call passes `show: true` together with `outputUnitType:` and `outputUnit:` as named arguments.

The problem is naming. Other blocks are moving to one vocabulary. `AddInput` calls now use `active:`, `unit:` and `units:`, and `AddOption` calls use `isActive:` and `displayName:`. So the output registration parameters have probably been renamed the same way in the shared base. If so, named arguments with the old names will no longer bind, and this block will fail to build. Even if overloads with the old names remained, having `show` here and `active` next door would keep the two vocabularies in use.

I'll rename at the call sites and change nothing else. I could add a compatibility overload in the base that still accepts `show`/`outputUnitType`/`outputUnit`. That would keep the split naming that the rest of the change is removing, and it would add a second path that needs keeping in step. I could also switch to positional arguments, but that hides what `true` and the unit objects mean. In these long argument lists, the named form is what makes the meaning readable. So `show: true` becomes `active: true`, `outputUnitType:` becomes `unit:` and `outputUnit:` becomes `units:`, in every call.

Both `AddOutput` forms are used here: the one without a group and the one that takes "MultipleMeterOutputGroup" first. I still need to check that both signatures in the base use the new names. Otherwise only half of the block will compile. I also need to check that `active` means what `show` meant, that is, the output is displayed. Every output here is visible today and must stay visible. The values stay exactly as they are: the unit types (`UTVolumePerTime`, `UTStandardVolumePerTime`, `UTMassPerTime`, `UTEnergyPerTime`, `UTFactor`) and default units (m3perhr, KgPerhr, MJperhr, PerCent). The same goes for the ids, labels and row/column indices into `BlockCalculations()` and `MultipleMeterCalculation()`. The volume flow output still reads `(double)this.GetInput("qv").InputUnit`, and I leave that expression untouched.

Other callers of `AddOutput` across the library probably need the same rename. Any block still passing `show:` will break in the same way, so I'll search for the old parameter names project-wide rather than trust that this file is the last one.

A test should build this block and check all of its outputs. There should be sixteen single-meter outputs and twelve multiple-meter ones. Each needs its original id, display label and group, must still be marked visible, and must keep its unit type and default unit. It should also confirm that, for fixed inputs, the computed values equal those produced before the rename. That guards against an argument drifting onto the wrong parameter while the names were being changed.